The level loader has leftover clutter in its parsing code: a temporary variable that exists only to cast into GameMode, and explicit (int) casts on characters whose arithmetic is already integer. The code should be tidied so it is easier to read, with level files parsing exactly as they do now.

In LevelData, the "Mode" record is handled by stripping the prefix, trimming, parsing it into a local num, and then casting num to GameMode. The local is used once and adds nothing, so I fold the parse straight into the cast. A bad value still throws from int.Parse, as it does now. In the map-tile decoding, realEle[0] is a char. Subtracting 48 or 65 from a char already gives an int, so the (int) casts are noise. The digits '0'–'9' still map to 0–9, and 'A' to 10, which matches the comment above that code.

This is a readability pass done alongside similar cleanups elsewhere, such as the leaderboard parser and the mouse-position handling. It deliberately leaves behaviour alone, including how the code treats odd characters or empty tokens. A test should load a level that contains a Mode line and tokens like "5", "A." and "B_", and check that GameMode and the MapType values are the same as before.